Campaign tuning numbers are hard-coded as bare literals in several places. Examples are the later-cup finale bonus of 0.5 and the five liveries owned from the start. This makes balancing awkward and risks values drifting apart. Each value should live in one named place so designers can adjust it without hunting through logic.

Right now the finale easing computation starts later cups at a literal 0.5f. Learning cups start at EasingStep, and each lost finale subtracts EasingStep, floored at 0. HasLivery treats any index below a literal 5 as owned, unless it is a boss livery. Related files also bury a weekly lap count of 3 and a podium share of 0.6 inline. I'm replacing the two literals here with Bosses.FinaleBonus and Campaign.StartingLiveries. These sit beside the concepts they tune, next to Bosses.CupIndex and Campaign.Unlocks, rather than becoming private constants in this file.

Behaviour must stay identical. FinaleBonus has to be 0.5f, so that 2 losses in a later cup still give 0.2 under the current EasingStep the comment relies on. StartingLiveries has to be 5, with the comparison staying strict. The comment's 0.5 figure then describes the value rather than the code, so it probably needs rewording. Tests should pin that later-cup raw bonus and that liveries 0–4 are owned without unlocks while 5 is not.